The notification page of the workflow wizard misbehaves when a user moves back and forth between pages. Edits made on the page are lost on leaving it, because returning reloads the controls from saved settings. Each visit adds another formatting toolbar above the body. A saved HTML template is not recognised as loaded when the page opens. Placeholder fields in the body can come out in the wrong order, and the page's cleanup is not reached through the normal disposal path. The page should keep edits, show one toolbar, reflect template state, and order fields as written.

OnDeactivate just returns true, but activation reloads every control from the data object. Anything typed on this page is therefore thrown away as soon as the user leaves and comes back. Calling SetDataObjectFromControls on deactivate fixes this, since the next activation then reads back what was just entered. InitializeK2Resources runs on both Loaded and OnActivate. Each call builds a new FormattingToolbar for k2txtBody and adds it to grdToolBar, and the old one is never removed, so toolbars pile up. Before building the new one, I remove the existing _toolBar from grdToolBar and dispose it. Reusing the first toolbar is the other option, but the method also rewires its events, and replacing it keeps a single code path.

Dispose(bool) is declared protected virtual. If the base class already declares it virtual, this method only hides that one. Disposal through the base then never reaches it, and the field-part handler stays hooked to the body text box. Marking it override fixes that. When controls are loaded from Event.EventItem, _hasTemplateLoaded is never set from NotificationMessage.IsHTMLTemplate. A reopened page therefore treats a saved template as absent, so I set it alongside the other control state.

In the placeholder pass, the existing loop only compares neighbouring entries, so sortedList is not guaranteed to be in order. I add a final sort on each entry's IndexOf in messageTemplate. Duplicates share an index, which is acceptable because they map to the same field part. Tests should cover these cases. A value edited and the page left and re-entered should keep the edit. Repeated activations should leave exactly one toolbar child in grdToolBar. An HTML template event should report a loaded template on open. A template with placeholders in non-adjacent disorder should yield fields in text order.